The steps for adding a bot through the host's server menu are duplicated: the chat kick/mute test writes them out inline, and the NPC tests keep their own private copy. Bot-adding tests should share one definition of this sequence, so the timing and button order stay the same everywhere.

Today KickMuteListsRemotePlayersAndBotsMutingDropsTheirChatAndKickingABotRemovesIt spells out the whole sequence itself. It waits 30 frames for the start cooldown, holds lobbyServerMenu on player 0, runs a frame, presses lobbyAddBot, runs another frame and releases the menu. NpcTests has the same steps in a private AddBot that returns TankSpawner.NPCTanks[^1]. If the cooldown or the input order ever changes, both copies have to be kept in step by hand.

I'm moving AddBot up into GameTest as a protected static helper, rewording its comment and keeping its return value. I'm deleting the NpcTests copy, since a private helper of the same name there would only shadow the shared one. The chat test calls AddBot() and ignores the return value. It still runs its own five frames and still asserts that PLAYER3 shows up in Scenes.TankList, so what it checks doesn't change. Other test classes may well have more inline copies of this sequence, and they're worth a look.